The SAPbobsCOM interop declarations have a coclass for the withholding-tax effective-date object, WTDEffectiveDateClass, but no interface that a caller can code against. Managed callers cannot write `new WTDEffectiveDate()` or hold the object through an interface type the way they do with other SAPbobsCOM objects. They can only use the concrete class. That is inconsistent with the rest of the library and awkward for code that passes these objects around or mocks them. The object should be reachable through the usual pair of a dispatch interface and a creatable interface, with its XML serialization methods available.

Right now this file declares the creatable coclass for the effective-date object. That class exposes the five XML methods with DispIds 1 through 5: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString. There is no corresponding COM interface. Elsewhere in the namespace, objects like AssetClassLine, PMS_SummaryData and TaxInvoiceReportLine follow a two-part convention. An `I`-prefixed dual/dispatchable interface carries the DispIds. A same-named interface without the prefix derives from it and carries CoClass pointing at the `...Class` type, which is what makes `new WTDEffectiveDate()` compile and bind to the coclass. Without that pair, the class can't be typed through an interface, and any signature elsewhere that expects `WTDEffectiveDate` has nothing to bind to.

I'll add IWTDEffectiveDate, marked FDual | FDispatchable and ComImport, with the same five members. DispIds, BStr marshaling and In attributes must match the class exactly, because late-bound dispatch goes by DispId and a mismatch would call the wrong member at runtime. I'll also add the WTDEffectiveDate interface deriving from it, with the same GUID and CoClass(typeof(WTDEffectiveDateClass)). The GUID I'm using is 70D2D25C-8415-4046-8BB1-4DC002D6FFD1. It must match the interface ID the type library defines, so I want to confirm it against the library. Sharing one GUID between the `I` interface and the CoClass-bearing interface is the established pattern here, so I keep it.

The class should then list IWTDEffectiveDate and WTDEffectiveDate among the interfaces it implements, as AssetClassLineClass does. I'll need to check its declaration. A useful test creates the object via `new WTDEffectiveDate()`, casts to IWTDEffectiveDate, and round-trips through ToXMLString and FromXMLString. That test only works where the COM server is registered.